The calls that marshal work onto the UI thread in the loader are hard to read and carry wrong information. They pass a flag called `force`, which does not say what it does: it makes the caller wait until the action has finished. They also hand over a fixed member name, a build machine's file path and line numbers that no longer match where the calls sit. We want these calls to say plainly that they wait, and to report their real location automatically. Nearby leftover casts and terse variable names should also be tidied, with no change in behaviour.

Today `OnCanvasCreated`, `AddKeaMenuOnUiThread`, `AddValidatingMenuOnUiThread` and one other spot call `Helper.RunOnUiThread(..., force: true, logger: null, caller: ..., filePath: @"D:\a\kea\kea\src\Kea\Loader.cs", lineNumber: ...)`. The helper already marks `caller`, `filePath` and `lineNumber` with `CallerMemberName`, `CallerFilePath` and `CallerLineNumber`. Passing them by hand overrides what the compiler would supply. The values are stale: the first call passes 135 but sits near line 177. Two calls both claim `nameof(OnCanvasCreated)`, so whether the second one really runs inside that method needs a look. The path points at a CI checkout, not wherever the code is built.

The fix is to stop passing those three arguments and let the attributes fill them in. I could update the literals instead, but they would drift again after the next edit. I am also renaming the helper's `force` parameter to `waitForCompletion`, in both the `Action` overload and the `Func<T>` overload, along with its doc comment. That makes the named argument at each call site say what it means. Because the call sites use a named argument, every use of `force:` has to change at the same time or the build fails. Callers elsewhere in the solution still need a search. I am leaving `logger: null` and its comment as they are, since logging from the UI thread here can nest and crash.

While in the file I am tidying a few small things. The `(float)` casts on `topLeftScreen.X` and `.Y` in the `RectangleF` constructor go away; they look redundant because those fields are probably already float, and I will confirm before dropping them. In `TrackFireAndForget`, the pattern variable `ta` becomes `trackingArgs`. The null and type checks and the early returns stay exactly as they are.

A test should check that a call with no explicit caller arguments reaches `Kea.Shared.Helper.RunOnUiThread` with the real enclosing member name. It should also check that passing `waitForCompletion: true` still blocks until the action completes, as `force: true` did. A clean build is the main guard that no named `force:` argument is left.